The Zigbee port number 17754 is hard-coded as a bare literal in several places, including the port-label checks in the forms. Likewise, the BLE channel switch uses literal case values 37, 38 and 39 even though the displayed channel numbers come from constants. If anyone changes the port or BLE channel values, the copies silently drift apart and the labels go wrong. Every use should follow one definition. The misspelled "ZipPort" constant should also read "Zep".

The shared constants class defines ZipPort as 17754. The port-label methods (UpdatePortId and its counterpart) still compare portNumber against a literal 17754 to decide whether to show the Zigbee type, so the constant is not the real source of truth. I am renaming the constant to ZepPort, which matches the protocol. Both label checks then compare against SharedAppObjs.ZepPort. Anything else that refers to ZipPort will break on the rename and still needs a look.

In the BLE channel switch, the case labels are 37, 38 and 39, while the text builds its number from BLE_LOW_CHANNEL_NUM and BLE_HIGH_CHANNEL_NUM. I will use BLE_LOW_CHANNEL_NUM, BLE_LOW_CHANNEL_NUM + 1 and BLE_HIGH_CHANNEL_NUM as the case labels. These are const ints, so they are legal in a switch. If the constants ever overlapped, the compiler would reject the duplicate cases instead of misbehaving quietly. The hex suffixes stay literal, and I am updating the comment to say that. A test should check that port 17754 still gives the Zigbee label and other ports give Other. It should also check that channels 37 through 39 still produce the same strings.